When the camera moves back to MainView, whose pose has a yaw of -170, the move never counts as finished and ChangeFinish never fires. Anything waiting on that event stalls. The home camera move should end and signal completion like every other camera move.

The settle check in CameraLerpChange runs each frame until stop is set. It treats the move as done only when position, angle and zoom depth are all within tolerance. The angle part compares transform.localEulerAngles with pointeulerAngles using Vector3.Angle. That treats the two Euler triples as direction vectors rather than rotations. The engine reads a yaw of -170 back as 190, so (5, 190, 0) and (5, -170, 0) are very different vectors even though they describe the same orientation. The check can never pass below 0.1, so stop stays false and ChangeFinish never fires.

Normalising each Euler component into a fixed range would handle the wrap, but it is fiddly and still compares angles the wrong way. Comparing localRotation with Quaternion.Euler(pointeulerAngles) through Quaternion.Angle compares actual rotations, and it works for any equivalent Euler form. Tests should check that ChangeFinish fires after returning to MainView, and that the yaw reads near 190 instead of an exact Euler string.